When a numeric field shows the "applied for" placeholder text and the user types a valid character, the placeholder should be replaced by that character. Today the keystroke is formatted against the old placeholder text, so the field ends up with garbled or unexpected content instead of just the typed input.

In FormatOnKeyPress, when IsAppliedForString(result, culture) is true and ValidateChar(c) passes, result is cleared to an empty string so the new keystroke can start fresh. That cleared value is thrown away, though. The final call to base.FormatOnKeyPress passes the original value, so the base formatter still sees the placeholder text. The selectionStart and selectionLength it receives also still refer to positions inside that old text. My fix is to pass result to the base call, and to reset both selection values to 0 when clearing, so that offsets from the placeholder do not point past the end of an empty string.

The '-' branch already returns the placeholder early, so it stays as it is. Passing result is fine on the paths where nothing was cleared too, probably because result holds the same content as value there, but I should check how result is computed earlier in the method. A test should start with the placeholder shown and the caret placed somewhere inside it, type a digit, and expect only that digit back with the caret right after it.